When a customer return holds more than one line, stock goes wrong. Saving, editing, deleting or cancelling the return moves every affected article by the return's total quantity, not by its own quantity. Bundle (normativ) components have the same problem. Returns built from a delivery note also lose precision in the gross unit price: tax spread over the pieces comes out as a whole number, so 10 of tax on 4 pieces adds 2 where it should add 2.50. Each article should move by exactly what was returned of it, and the unit price should keep its cents.

The stock statements in this form use an uncorrelated subquery. The save path adds stock and the edit path takes the old quantities back out first. Each UPDATE on Artikli sets Kolicina to Kolicina plus or minus (SELECT SUM(Kolicina) FROM PovratKupciArtikli WHERE IDPovrat = … and ArtikalVrsta = 1). The outer WHERE ID IN (…) limits which articles are touched. The inner SUM, though, is not tied to the row being updated. It sums every kind 1 line of the return, so every article in the return gets the same grand total. The kind 2 statement has the same flaw. It sums pka.Kolicina * pkan.Kolicina over all component rows of all bundle lines, so each component article gets the total for all components. With a single line the results look correct, which is probably why this went unnoticed.

The fix is to correlate the subquery with the outer row. For direct items I add IDArtikal = Artikli.ID. For components I add pkan.IDArtikal = Artikli.ID, because the component's article lives in the normativ table, not on the return line. I keep the outer WHERE ID IN filters as they are. Without them the correlated SUM would return NULL for articles that are not in the return, and Kolicina would become NULL for every other article. An UPDATE … FROM with a grouped join would also work, but the correlated form keeps each statement's shape and changes very little.

The same uncorrelated statements are in the list form, PovratKupci. Its cancel path subtracts stock only when stornirana is 0, and its delete path removes stock under "Makni iz skladišta". Both need the same correlation. Otherwise a return saved correctly would be reversed wrongly. I will also search the project for other copies of this SUM pattern on PovratKupciArtikli, since similar document types may share it.

The price query for returns built from a source document computes round(Cijena + round(poreziznos / kolicina,2),2). When both columns hold integers, SQLite does integer division and the tax per piece is truncated. The comment above it gives the example 10 + 2.50 = 12.50, which the current code does not produce for whole-number inputs. Multiplying poreziznos by 1.0 forces real division. The comment also notes that a zero quantity makes the division, and so the price, NULL. That behaviour does not change here.

Order matters for the edit path. The subtraction reads the previously saved lines, so it must run before those lines are deleted. The addition must run after the new lines and their components are inserted. Both statements keep their current positions, so this ordering holds.

A test should build a delivery note with two plain articles and a bundle made of one of the first and two of the second. It should then return different quantities per line and check that each article's stock moves by its own amount plus its component share. It should edit one line and check that only that article changes. Deleting the return must restore the stock to its level right after the delivery note, and cancelling a fresh return must restore it too. The same test can pin the gross price at 12.50 for price 10 with 10 of tax on 4 pieces. Test teardown should also clear the shared form references so state does not leak between tests.